On a wrapping grid, pathfinding breaks when a step crosses an edge. NeighborDistance in the base path class sees wrapped neighbours as Width-1 or Height-1 apart and throws. It should treat them as adjacent, so paths can wrap without a Solver override.

NeighborDistance takes the absolute differences of X and Y and switches on their sum. Per the existing doc comment, it throws unless that difference is 1 or 2. For a neighbour across a wrapped edge, one axis differs by Width-1 or Height-1, so the sum lands outside the handled cases. The doc comment already names this limit and points to the Solver override as the workaround. Wrapped grids still fail with the base implementation.

I'd rather not special-case the exact values Width-1 and Height-1. I'll take each axis distance the short way round: dx becomes Math.Min(dx, Width - dx), and the same for dy with Height. Wrapped neighbours then fold to 1 per axis, and ordinary neighbours are unchanged because Width - 1 is larger than 1 on any grid wider than 2. On a grid only 1 or 2 cells wide, both forms give the same answer anyway. I'll update the doc comment to match. Whether the Solver override still needs its own wrap logic is worth a look. Tests should check an edge-crossing horizontal neighbour, an edge-crossing vertical one, and a diagonal across a corner. Each should return the same cost as its non-wrapped counterpart.